The Hill Valley workflow view models stop building because the shared workflow model has renamed its workflow and task enum members. The less-than-six-weeks workflow screen needs to compile again against those names and keep choosing its workflow and gating the restore task as it does today.

LessThan6WeeksWorkflowViewModel passes WorkflowEnum.LessThan6Weeks to its base constructor and calls SetTaskAvailability with TaskEnum.Restore, using _restoreRequired, which is worked out on the first chance only. The shared Common.UI.Workflow.WorkflowModel enums now use more descriptive names. The navigation switch in the host view model dispatches StagingDateWithin6Weeks to this view model, so the constructor argument has to match that value or the screen will not line up with its workflow. Restore becomes RestoreData. I change only the references, not the logic: the first-chance gating and CheckGrantAccess stay as they are.

The future and more-than-six-weeks view models need the same renames. MoreThan6Weeks used TaskEnum.Rollback, which probably also maps to RestoreData now, so I'll confirm that before relying on it. A build plus a test that the view model reports StagingDateWithin6Weeks and toggles RestoreData availability from IsRollbackNeeded would pin this down.